The user-interaction option for a plain acknowledgment button in Desktop.Application.Abstractions is being renamed from Ok to OK, to follow .NET naming conventions for two-letter acronyms. This filters form and other callers across the desktop and WPF code still pass UserInteractionOption.Ok when they ask the dialog service to present messages. The wanted outcome is that every caller uses the new member name, so the solution builds again. Each dialog must still show the same text, caption and icon with a single acknowledgment button. No user-visible behaviour should change.

In this filters form, three places call LighthouseApplicationSingleton.Instance.DialogService.Present with a fully qualified Desktop.Application.Abstractions.UserInteractionOption.Ok. The first is the "Please select one or more rows to delete." prompt shown when GetSelectedRows on _filtersSpread_Sheet returns false. The second is the catch that shows ex.Message with the Error icon when the usage check before a delete fails. The third is the "Please correct any errors before proceeding…" warning, captioned "Filter Errors Found", shown when _errors has entries after Filters_LeaveCell. The enum member is being renamed to OK, so each of these references stops compiling.

The fix is to switch each reference to UserInteractionOption.OK and change nothing else. Message strings, captions, icons (None, Error, Error) and the trailing null argument stay exactly as they are, as do the discarded results and early returns. I could keep a deprecated Ok alias on the enum to avoid touching callers. That would leave two spellings for the same option, though, and the point is one consistent name. I'd rather update every call site, including the Cbc view model, the skips control and the quota-cells form, which use the same pattern.

What else needs a look is any remaining use of Ok across the solution, including string-based or serialized references to the enum name. A rename like this would break those silently rather than at compile time. A test, if any exists for these dialogs, should only confirm that Present still receives the single-button option with the same message and icon. Beyond a clean build, there is no new logic to pin down.